When an existing weigh order is loaded into the form, its combo boxes (such as the weighing room) come up wrong or empty. The order stores an SBO warehouse, but the combos are filled for the wrong warehouse. Loading an order should show the options for the order's own warehouse and weighing strategy.

Right now, after the order's warehouse and weighStrategy are read, the form builds a TordeniaOseWarehouseProvider and calls FillComboboxes with GetSboWarehouseCodeForTordeniaWarehouse(warehouse). That converts in the wrong direction. The warehouse on the weigh order is already an SBO code, while FillComboboxes needs the structure (Tordenia) warehouse. So the lookup probably finds no match, or the wrong one, and the combos fill for the wrong set. The later selection of WeighingRoomCode then has nothing correct to match against.

The fix is to convert the other way: call GetTordeniaWarehouseCodeForSboWarehouse(warehouse) and pass its result in, with the same strategy and the same false flag. That provider method probably needs adding or exposing, so the provider needs a look. I should also check the other FillComboboxes callers to confirm they pass a structure warehouse code. I also need to decide what happens when an SBO warehouse has no mapping. A test should load an order whose SBO warehouse maps to a known structure warehouse and confirm the weighing-room combo lists that warehouse's rooms and keeps the saved WeighingRoomCode selected.